The window calls showAlarm, for example showAlarm("Green", "TEST ALARM") after a test action, but no such method exists, so the project does not build. The alarm bar needs to show the given message, colour-coded by severity, so operators can tell errors, warnings and OK states apart at a glance.

The code already calls showAlarm("Green", "TEST ALARM") just before stopBTN_Click, and there are probably other calls with "Error" or "Warning". Because the method is missing, the build fails. The alarm display is the label alarmLBL, so the method only needs to set its Content to the message and pick a Background brush from the kind string. I map "Error" to red, "Warning" to yellow and "Green" to lime. Any other kind, "Info" included, falls back to light blue, so an unexpected or mistyped kind still shows the message and doesn't throw.

I considered an enum for the kind, but the existing call passes string literals. Keeping strings means no call site has to change. The method touches a WPF control directly, so it must run on the UI thread. I note in the doc comment that callers dispatch to the UI scheduler; calls coming from background work still need checking. A test should check that each kind gives the right brush, that an unknown kind gives LightBlue, and that the label content matches the message.